The lava floor tiles do nothing today. The tile class holds two flags, armed (isOn) and fallen (felt), but its reset and fall entry points are empty. Arming a tile has no effect: players can walk across the whole floor and the lava never hurts them. The wanted behaviour is this. When a player steps on an armed tile, the tile cracks with a sound, waits a moment, and then sinks. A player standing over a fallen tile takes periodic lava damage, unless the level's magic floor is active. Resetting puts every tile back in place. All of this must stay in sync across networked players, or the lava section cannot be played.

Right now DalleScript is only state. isOn and felt are public flags, and DoReset and DoFall are empty, so whatever arms the floor or asks a tile to fall gets nothing back. The tile needs four behaviours: a trigger, a delayed fall, burning, and a reset.

Triggers and falls have to be the same on every machine, so I let the server decide. In Update, only when Network.isServer is true and the tile is armed, not fallen and not already falling, I check each player in gameMgr.AIplayerList against the tile's footprint. On a hit I set a falling guard so the trigger can't fire twice, send a Crack RPC to all machines (it just plays the sound), and Invoke DoFall after fallDelay. DoFall stays public and checks isOn and felt again before it broadcasts Fall. A reset or disarm that lands during the delay then cancels the fall cleanly. The Fall RPC sets felt, turns off the collider and moves the tile down by fallDepth with iTween.

For the footprint I take collider.bounds once in Start, together with startPos. I do it there because the tile later moves and loses its collider, and I still need its original X/Z area to check whether someone stands over the lava. OnTile compares only x and z, so height doesn't matter. I considered trigger callbacks, but they would stop working once the collider is disabled.

Damage is handled on each machine for its own player (gameMgr.selfPlayer), rather than by the server for everyone. This follows how DoDamage is called with Network.player. It is throttled by lavaTick, skipped when lavaMagicFloor is active in the hierarchy, and skipped when the player is already dead. ResetTile has to cancel any pending DoFall, stop the tween, restore the position and collider, and clear all three flags. DoReset sends it to every machine.

Worth testing: a tile that is reset during the fall delay stays up. Two players stepping on one tile cause only one fall. Damage arrives at most once per lavaTick and never while the magic floor is active. The lava still burns once the tile has sunk below the floor, because the check uses the footprint saved at Start.